When an incoming connection fails to be accepted, the HTTP server's accept loop can hang forever and stop taking new clients. A failed accept should release the loop the same way a successful one does, so the server keeps serving after a bad connection attempt.

The accept loop calls httpServerSocket.BeginAccept with socketCallbackHandler and then blocks on clientConnectEvent.WaitOne(), so that only one accept is pending at a time. In the callback, the event is probably set on the success path. However, the catch (Exception) block that wraps the callback's work is empty. If ending the accept or handling the client throws, the event is never signalled. The loop then waits indefinitely and no further connections are accepted.

The fix is to call clientConnectEvent.Set() inside that catch, so both outcomes release the loop. I also want to reword the loop's comment to say it waits until the callback has accepted "or failed to". I am choosing this over a timeout on WaitOne because a timeout could post a second BeginAccept while one is still outstanding, which is exactly what the wait exists to prevent. Setting the event in a finally block might double-signal if the success path already sets it, so that path still needs a look before I choose between catch and finally. A test should force the callback to throw and then check that a later connection is still accepted.